Two bugs in the pattern editor's column paste. Cutting a column and pasting it back onto the same column leaves the pattern grids no longer checking later cell edits, so an entry like 3601 passes without the usual warning. Separately, copying a stop-pattern column by its header and inserting it as pattern No.1 loses the per-cell settings of the copied column. Both paths should behave like a normal paste.

The paste routine has early-return paths: the "cut, then paste onto the same column" case and one branch when selectedGridType is Pattern. Those returns skip the point where dataGridPattern_CellValueChanged and dataGridStopPattern_CellValueChanged are attached to the two grids. Because those handlers are reattached on the way out, they are probably detached earlier in the paste, so leaving through these returns leaves them off. Edits are then no longer validated. The fix that matches the rest of the routine is to reattach both handlers right before each of those returns. Restructuring the method into a single exit would be riskier.

For the stop-pattern insert there are two faults. The row switch for rows 1 to 5 copies only Style.BackColor and not the cell Tag, which carries the per-cell setting. Also, the insert routine increments copy_col_index whenever copy_col_index >= paste_col_index. That correction only makes sense when the source column sits in the pattern grid, which shifted right. A stop-pattern source never shifts, so the insert reads the wrong column. I'll copy the Tag alongside the BackColor and limit the correction to editingGridType == Pattern. The test cuts and pastes column 1 onto itself, then checks that typing 3601 still raises MsgTitle_03. It then copies stop column 0 with Tag 5 at row 1, inserts it at pattern column 0, and expects Tag 5 there.